The CLI tests leave two user-facing behaviours unchecked. Running `license deactivate` when no licence is installed should exit with 0, not an error. `report full` should print the whole file, while `report changes` prints only the parts that differ. Both promises need tests so that a regression fails the suite.

The existing licence test checks two things. `license status --format json` returns code 5 with state "none" and instance "production", and `license activate` with no key returns code 2. Nothing checks deactivate. With nothing installed, deactivate should be a harmless no-op that exits 0, so I am adding that assertion to the same test and renaming the test to match. I am checking only the exit code, not how the licence itself is handled.

For reports, the script test already compares old.sru with new.sru. I am adding a separate test that runs `report full` and `report changes` on those two files with `--report-format csv`. Both must exit 0. The text "TriggerEvent" sits in an unchanged part of the file, so it must appear in the full output and not in the changes output. "return a - b" is part of the change, so the changes output must contain it. The full report probably asks the hunk builder for a very large context, and `ToHunks` now clamps context to the row count. I still need to look at how the full report calls it, to confirm that path works.